When a desktop order is created as a Quavono order (for example with an OTP) and paid through the synchronisation cloud, the local order does not record the order id that the cloud paid it under. The cloud may number the order differently from our own id, but the later status, cancel and SMS calls need to name the cloud's id. Today those calls can target the wrong order or fail. After a successful create-and-pay, the local order should carry the cloud's order id so that every follow-up call refers to the same order the payment was made for.

Right now the Quavono path in the web API services finds the order with `_dbContext.Orders.FindAsync(orderId)` after create-and-pay succeeds. It then sets `ExternalPaymentStatus` to `Payed` and `OrderStatus` to `Completed`. It never stores `quavonoOrderResult.Value.OrderId`, which is the id the cloud used for the payment. The follow-up status, cancel and SMS calls probably name the order by `ArticulId`, so they have no reliable way to reach the cloud's order. The simplest fix is to copy the returned `OrderId` into `order.ArticulId` in the same place the payment status is set, so it is saved with that update. I don't want to assume the cloud id equals our local id, or recompute it later from some rule. The cloud's response is the only source I can trust.

I still need to look at how the status, cancel and SMS callers read `ArticulId`, and check that nothing else writes it for Quavono orders. Any other writer could overwrite the value after payment. The failure paths above this point don't reach the assignment, so an order whose payment failed keeps whatever it had before.

For the test, I'll stand up a fake cloud on `LocalHost`. It answers `create-and-pay/` with an `OrderId` that is deliberately different from the local one: 5000 plus the `Order.Id` from the request body. It answers any other path with plain success. I'll build `SynchronizationOrderApiService` against that client, wrap it in a `QuavonoManager` and a `DesktopOrderManager`, and create a takeaway order through `OrderV3Controller.CreateOrder` with `IsQuavono` set and an OTP creation. The soup product needs an `Icps` code. The test then asserts that the stored order's `ArticulId` equals 5000 plus the returned local id, which proves the cloud's number was kept and not our own.